The instance registration and lookup code in the view-model container copies InstanceDictionary into a throwaway local named `o` before every use. This adds noise and makes the methods harder to read. The methods should read directly against InstanceDictionary, and registering and retrieving instances should behave exactly as it does now.

The registration method and both GetInstance overloads each start by assigning InstanceDictionary to a local Dictionary<Type, object> called `o`. They then do ContainsKey, Add, indexer set or indexer get on that local. The alias adds nothing. The name `o` says nothing, and it reads as if a copy were being taken when it is only a second reference. I'll use InstanceDictionary directly in all three places. The logic stays the same: add the instance if the key is absent, otherwise overwrite it, and on lookup return the stored value or default(T)/null.

One thing needs a look. If InstanceDictionary is a property with a getter that does work, such as lazy creation or returning a new dictionary, reading it several times could behave differently from reading it once. I'll check its definition first. The same cleanup applies to a redundant catch-variable copy in the model code, where `e` is renamed to `ex`. Existing tests should confirm that registering, overwriting and retrieving by both generic and Type keys are unchanged.